In MemoriesUpload, the boolean parameter named `plant` is misleading. It is passed straight into record construction, and there it controls whether the surname comes first, not anything about a plant. Give it a name that matches its meaning so that callers and readers don't misread it.

Today MemoriesUpload takes a bool called `plant` and does nothing with it except pass it to the record-building call. It sits in that call's argument list just after the plant version and fuel number, which is probably how the confusing name came about. The value it carries is really the surname-first ordering choice. So I am renaming it to `surnameFirst` in the override signature and at that one use. Because the parameter goes through to the call untouched, behaviour stays exactly the same.

This is an override, so the abstract declaration on AnalyzerService and any other overrides probably need the same rename. That keeps the names consistent, but any call sites that pass `plant:` as a named argument will no longer compile. I still need to check callers that use `plant:` as a named argument. The same cleanup applies to other misleading parameter names in related services. No new test is needed; existing upload tests should pass unchanged.